When the persistent key-value store's file exists but cannot be read, the store is left unusable. The error is logged, but later reads and writes then throw. A damaged or unreadable save file should behave as if there were no file, with the store starting empty, so the game keeps working.

Right now `Load` sets `_keyValueStore` to null and then, if the file exists, tries to read it. If reading throws, the catch block only logs through `Logger.log` and leaves the field null, which the comment openly accepts. Any later `Set` then indexes into a null dictionary and throws. I want the failure path to match the no-file path: log the error and start with an empty `Dictionary<String, String>`. I also considered rethrowing or leaving the store null and guarding each caller, but an empty store is what the missing-file case probably produces already, and it lets play go on. The comment needs to say this instead.

`Set` also writes to `_keyValueStore` without first calling `EnsureDataIsLoaded`. I'm assuming the getters already make that call, so `Set` should too. Otherwise a `Set` before any `Load` hits a null store no matter how loading behaves. One thing to note: `Set` calls `Save` right away, so after a failed load the first write probably replaces the unreadable file with a file holding only the new keys. A test should give `Load` a corrupt file and check that the store comes up empty without throwing, and that a following `Set` then `Get` round-trips. A second test should call `Set` on a fresh instance without calling `Load` and check that it works.